In the test scene the truck's wheels leave skid marks even when it simply rolls straight ahead, because every wheel treats its rolling direction as sideways slip. Rolling straight should leave no new marks. A real slide, such as the truck tilted against its motion with its rear wheels down, should still leave them.

The scene builder makes the four wheels FR, FL, BR and BL as children of the body, with a Rigidbody, SphereCollider and CarScriptTires on each, and never sets their rotation. Each wheel's local forward axis is therefore +z, while the truck drives along +x. If CarScriptTires measures slip against the wheel's forward direction, which is likely but I still need to check in that script, then plain rolling reads as full sideways slip and draws skid marks everywhere. I can fix this in the scene rather than in the tire script: rotating each wheel 90° about y with Quaternion.Euler(0, 90, 0) turns its forward axis to +x. Changing the tire logic instead would hard-code an axis and break cars built some other way.

The test should keep its dust, dirt and water checks. After driving to x = 50 it should also check that no skid vertex has x > 1, so rolling straight leaves nothing new. Then it holds Horizontal at -1 for 20 frames and checks that marks appear beyond x = 50.